The run scene's camera rig needs to drive booster effects and the pit-out sequence through the main follow camera. Right now it offers neither a booster toggle nor a way to start or end leaving the pit. Without these, the booster and pit-out can't be handled through the primary camera controller.

Right now SmoothFollow exposes distance, damping, cameraPivot and a cameraState of type CAMERA_STATUS, default STATE_A. The code around it already switches between states, and the reset path ends in CameraStateA(). Several callers are moving to SmoothFollow in place of DallatraSmothFollow: RunBotLogic's start/stop booster and RunMainLogic's drift and pit-in booster methods. They set UseBooster on the camera parent's component, so SmoothFollow needs a public UseBooster bool or those files won't compile.

For pit-out, I'm adding two small entry points rather than having callers assign cameraState directly. StartPitout puts the camera in STATE_E, which glides back toward cameraPivot, after which the existing E/F handling should return it to A. StartPitoutEnd forces STATE_A once the car is out of the tunnel. Forcing A here covers the case where the E→F→A sequence hasn't finished by the time the car exits. I still need to check that the Update logic really moves through E and F back to A. A test should show UseBooster toggling from both booster paths and the state reaching A after pit-out ends.